When a kiosk registers itself and a new SST config is created, the in-memory config list can break readers elsewhere. Anything enumerating it while the config is added may fail. The saved plugin settings can also end up with an Id list that does not match the config bodies written next to it. Adding a config should never disturb concurrent lookups, and each save should store a consistent snapshot.

Today the code that creates a config calls sstConfigs.Add(config) in place on the shared static list. Then it copies the list with ToList() and enqueues a save with that copy. Timer callbacks or other threads may be iterating sstConfigs at that moment, so the in-place Add can throw "collection was modified" or be seen half-done. Two registrations at once could also race on the same list. The save routine has a second problem. It takes a configs argument for the per-config bodies but builds the serialized Id list from the live sstConfigs field. By the time the queued save runs, a reload or another add may have changed the field, and then the Id list and the bodies disagree.

I'll add a private lock object. Inside the lock I'll replace sstConfigs with a new list made from the old one plus the config, then take the copy to save. Swapping the reference means readers already enumerating the old list keep a stable snapshot, so they need no lock; only writers serialize. Readers still need a look for any other place that mutates the list in place. In the save routine I'll build the Ids from configs too, so one snapshot drives the whole write. A test should run enumeration and concurrent adds without exceptions, and it should check that the stored Id list matches the configs passed to save even after sstConfigs is replaced.